An explosive product holds a table of CPEX records, each for a charge diameter, a rock Young's modulus and a rock density. Callers that need these values for a real hole and rock only find something useful when the diameter and YM match a tabulated row exactly. Anything in between means picking a neighbouring row by hand or getting nothing. I want the product to return a single set of CPEX values for any YM and diameter, blended from the surrounding rows and held at the table's edges, so designs between the tabulated points get sensible figures.

The product class keeps its CPEX table in _CpexDataRecs and already has HasCpexRecords to tell real CPEX rows from IDEX rows. IDEX rows carry a diameter of -1. There is nothing that turns the table into values for an arbitrary YM and diameter, so every caller either searches for an exact row or picks one itself. I'll add an interpolating lookup on the product so the rule lives in one place and returns an ordinary CpexDataRec.

First I narrow the records. If any CPEX rows exist, I use only rows with a diameter of 0 or more. Otherwise I fall back to the IDEX rows, whose diameter is below 0. I also keep only rows whose RDensity equals the requested rock density, unless that density is 0 or less, in which case any density is accepted. An empty result, or no table at all, returns null.

Interpolation runs in two passes through one local helper. The helper takes a list, a key selector and a target value. It finds the distinct sorted keys, picks the nearest key at or below the target and the nearest at or above, and blends every numeric field linearly between the first record at each key. The blended fields are Diam, YM, RDensity, VOD, Pcj, Peq, Eg, Esh, Est and G0 to G4. CalcVer is copied from the lower record. For each distinct YM I first blend along diameter, then I blend those results along YM. One helper keeps the two passes identical and avoids a separate bilinear routine that would need a full grid.

Several edge cases matter. LastOrDefault and FirstOrDefault return 0 when nothing qualifies, so below the smallest key or above the largest I explicitly set both bounds to that end key. This holds values at the edge rather than extrapolating. When the two bounds are equal the weight is 0, which also covers an exact hit. With IDEX rows all diameters are the same, so the diameter pass just picks a row. Density is matched by exact double equality, so callers need to pass the tabulated value. I need System.Linq for this. Callers that currently search for rows themselves still need a look to see whether they should switch over. Tests should cover an exact match returning that row's values, a midpoint in diameter and in YM, clamping on both ends of each axis, the density filter and the any-density case, falling back to IDEX rows only when there are no CPEX rows, and null for a missing table or no matching records.